Arcs are the one common primitive that still cannot go into a DXF export. Lines now come out as LINE entities, but arcs and full circles produce nothing, so exported drawings lose every curve. Arcs also cannot be serialized along with the other primitives, and they carry none of the bookkeeping the rest of the drawing code expects: which polyline they belong to, their place in the drawing order, an identity, and a bill of materials. Arcs should export as proper ARC entities, or CIRCLE entities when closed, and round-trip through serialization like the others.

DrawArc stores a centre, radius and start/end angles in degrees, counter-clockwise from +x. It also has a Group, a RectF and, per its summary, start and end points (X1,Y1) and (X2,Y2). The base class ADrawItems is becoming serializable and gains an abstract PrimeType, so DrawArc has to override it with PrimeTypes.Arc or it stops compiling. The base also gets a virtual DrawThisPrimeDXF that writes nothing, so arcs are silently dropped from the export. Finally, the base implements IDrawItems.X1..Y2 explicitly as bound corners, and its comment points to the arc as the case with real end points. Declaring IDrawItems again on DrawArc should map the interface to the arc's own end-point members rather than the bounds corners, though I still need to confirm those members match the interface's signatures.

For the DXF entity I'm using the base helpers AppendEntity and AppendValue so the formatting matches DrawLine: invariant culture, padded group codes, underscores for spaces in layer names. DXF's ARC is counter-clockwise in degrees, the same convention DrawArc uses, so StartAngle and EndAngle go to codes 50 and 51 unchanged. When SweepAngle is 360 I write a CIRCLE (centre and radius only). An ARC whose start equals its end would read as a zero or ambiguous sweep. DrawConnectionPoint depends on this path, since it builds a 0-to-360 arc to emit its circle. The full-circle check is an exact float comparison, so a sweep computed as 359.9999 would come out as an ARC. That is acceptable for arcs built from whole angles.

Marking the class [Serializable] means every field must serialize. Guid, RectangleF and Color do, but whatever ends up in the MultiLevelBOM ArrayList must be serializable too, which callers still need to check. Tests should cover:
- a quarter arc exporting to the exact ARC text with codes 10, 20, 40, 50 and 51;
- a full sweep exporting as a CIRCLE without angle codes;
- a binary serialization round trip that keeps the new fields.